Each scene-building file keeps its own small copy of the same helpers: making a child UI object with components, making a named button with image children, making a loose template object, and setting a private field by reflection. The dance scene file has one set in DanceKit, the salon and gym files have their own, and they differ in argument order and return type. This makes the builders hard to read side by side and easy to let drift apart. I want the dance scene and its kit to use the one shared set of helpers, with every built scene coming out exactly as it does today.

Right now DanceKit carries its own UI(name, parent, components) helper. It creates a GameObject with a RectTransform, parents it without keeping world position, adds the components, and returns the Transform. It also has Button(name, parent, children), which builds an Image node with numbered Image children, adds a TallenorUIButtonView and sets selfButtonName. Prefab(name) makes an inactive bare object, and Set does reflection with Instance, Public and NonPublic flags. The salon file has SalonNode and SalonUICamera, and the gym file has GymNode. These are the same ideas with other signatures. The cause is plain duplication. Each scene file grew its own helpers, and now the same code appears several times in Scenes.

The shared helpers in Scenes take the parent first and the name second, and UI returns the GameObject, not the Transform. I could keep DanceKit's versions as thin forwarders, which would mean fewer call-site edits. But that keeps two spellings of the same operation alive, and the whole point is to have one. So I am deleting DanceKit.UI, Button, Prefab and Set outright and calling Scenes.UI, Scenes.Button, Scenes.Node, Scenes.Prefab and Scenes.SetField directly. Inside the partial Scenes class the calls need no prefix. Inside DanceKit they do.

The return type flip is where mistakes hide. Wherever a caller needs a Transform, such as slot, grid, bars, holder, t or saved, I have to add .transform. Wherever it used to write .gameObject, that now drops away. The reflective sets in SaveView matter most. m_SavingImage, m_SavedImage and m_StepItemTargetTrans used to receive a Transform because the old UI returned one. If I pass the GameObject instead, FieldInfo.SetValue throws at build time, so those three need .transform explicitly. m_FlashGo already wanted a GameObject, so it now takes the UI result as is. SetField must keep the NonPublic flag, because the m_ fields and targetIndex are probably private. That still needs a look in the shared helper.

Popup used to name the object after the last path segment, give it a RectTransform, and register it through EngineLoop.RegisterAsset. I am moving it onto Scenes.Prefab(path) followed by AddComponent<RectTransform>. I need to confirm that Scenes.Prefab registers under the full path and names the object the same way. Adding a RectTransform to an existing object should swap out its Transform, but I should still check that this works in this engine loop. The particle effect used to come from DanceKit.Prefab, which returned an inactive, unregistered object. It will now come from Node(null, "ButtonParticle"). I should check whether that object stays inactive, because an active loose template could behave differently when it is instantiated.

Button calls become Button(ui, "PlayDancePreivew", 2), and the show file calls Button(root, "VideoPause") with no count. So the shared Button has to treat the child count as optional, default it to none, and still name the children name_i and set selfButtonName. The misspelled "PlayDancePreivew" is probably matched elsewhere by that exact string, so I leave it alone. Once nothing else uses them, the unused using directives for System and System.Reflection can go from the sibling files. DanceKit.Get and Replace stay, and Replace now routes through SetField.

A test should build the dance design scene and compare it with today's result. It should check the hierarchy names and order, the components on each node, and the slot and skill positions. It should confirm that the reflective fields on DesignDanceSaveView and the list items hold objects of the right type, and that the buttons report their names. It should also check that the popup asset is still found under its Resources path and that the particle template has the same active state as before.